The app's startup and resume logic is split across two App and MainPage definitions in differently cased namespaces (QuickSMS and QuickSms). As a result, a fresh install may not get its sample entry, and resuming may not refresh the list. I want one consistent app class that seeds data on first run and reloads items on activation.

The App here, in the QuickSms namespace, sets up the frame and debugger settings, but its constructor never checks the application status. Its Application_Activated handler is empty. The first-run seeding and the ViewModel.LoadData call on activation live in a second partial App declared under QuickSMS. That file also declares its own RootFrame, InitializePhoneApplication and event handlers. Because the casing differs, these are two separate classes, not one partial class. The same split affects MainPage, where DataContext and the Loaded hook sit in the QuickSMS copy. Which App actually runs is probably the QuickSms one, so the seeding and reload logic is likely dead.

I am consolidating into QuickSms. The other file's namespace changes to QuickSms and its duplicate members are dropped, so only the ViewModel property remains there. The seeding check and LoadData move into this constructor and handler. I need a using for QuickSMS so that DataManager and AppStatus resolve. A missing "AppStatus" key reads back as FirstLoad. The status is set to Loaded only after InitApplicationData, so an interrupted seed retries on the next start. Tests should check that the sample entry appears once on a fresh install and is not added again on the next launch. They should also check that activation refills the existing Items collection rather than replacing it.